Several methods in this helper class assign a result to a local variable only to return it on the next line, as in the summary builders and the V1 restore branch. This adds noise when reading. Return the expressions directly, with no change in behaviour.

Right now CreateTimezoneSummary and the summary method above it each build a StringBuilder, copy sb.ToString() into a local called ret, and then return ret with null characters stripped and whitespace trimmed. The restore path does the same thing. When innerReader.Name is "PCSSettings" it stores the result of RestoreV1File(innerReader, unitsInFile) in ri2 and returns it on the next line. These locals are never read anywhere else, so they are only a step in between. The same pattern shows up in the converters and view models that change alongside this file, so I'm cleaning it up everywhere in one go.

I'm folding each expression into its return statement and leaving the logic alone. The Replace("\0", "") and Trim() calls stay in the same order, and RestoreV1File gets the same arguments. I'm not touching control flow, the surrounding else branch, or anything in how the StringBuilder gets filled. Nothing observable changes, so I don't need a new test. The existing summary and restore tests should still pass. If there is no coverage, a quick test that checks a summary has no embedded null characters and no surrounding whitespace would pin down the current output.